Many code-behind files under the Views layer carry `using` directives for namespaces they no longer reference, such as dialogs, image services and consts. This clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies. The unused imports should be cleaned out without changing any behaviour.

This projector page's code-behind imports `LorviZa.Code.Consts`, `LorviZa.Models.IIAException`, `LorviZa.Services.Image`, `LorviZa.Services.Image.Interface`, `LorviZa.Views.Dialog` and `LorviZa.Views.Dialog.FreeModeAreaSetting`. As far as I can tell, nothing in the file uses any of them anymore. They are probably left over from features or types that moved elsewhere. The same kind of dead import appears in many sibling views and windows, so I'm treating this as one sweep across the project rather than fixing this page alone. I'm keeping `LorviZa.Controls`, `Utilities`, `ViewModels`, `ViewModels.Projector`, `Wpf.Ui.Controls` and the `MenuItem` alias, because those look still in use.

The risk is extension methods or attributes that resolve only through an import. Removing such an import would break the build without pointing at an obvious symbol. So the test here is simply a clean build with no new errors. I should also check that XAML-generated partial classes don't depend on these namespaces, and a quick run through the affected pages would confirm nothing changed at runtime.